The wrappers in this menu class, and the matching wrappers across the other generated game types, no longer build against the current interop runtime. Its native invoke entry point probably now declares the exception slot as an out parameter, while every call site still passes it by ref. The wrappers should compile against that signature again and behave as before: each native call runs, any exception raised inside it is reported and rethrown as a managed exception, and constructors and the Initialise* panel methods keep working. Nothing else about the calls should change.

Every wrapper in PersonalityDetailsMenu follows one pattern. It checks that the wrapper is still attached by calling Il2CppObjectBaseToPtrNotNull, declares a local exc set to default, then calls il2cpp_runtime_invoke with the method info pointer, the native object pointer, a null argument array and exc passed by ref. Right after that it hands exc to Il2CppException.RaiseExceptionIfNecessary. InitialiseValuesPanel, InitialisePlaystylePanel, InitialiseRelationshipsPanel and the parameterless constructor all have this shape, though the constructor has no leading Il2CppObjectBaseToPtrNotNull call and first allocates the native object with il2cpp_object_new.

The need is a signature mismatch. The runtime's invoke probably takes its exception argument as out now, and C# will not let a ref argument bind to an out parameter, so these call sites fail to compile. The intent of the slot was always output only. The native side writes the exception pointer, or leaves it zero, and the wrapper never passes anything meaningful in. So out describes the contract better than ref did.

I will change only the argument modifier at each call site and leave everything else alone. I could add an overload or a shim that accepts ref and forwards to the out version. That would keep the old form alive in hundreds of wrappers and hide the real contract, so I prefer to match the signature directly. I am also keeping the exc = default initialisations. With out they are redundant, but harmless. If the invoke is an extern binding, the compiler cannot force the native side to assign the value, so a known starting value is still a reasonable guard. Keeping them also limits the edit to a single token per call.

Some things have to stay exactly as they are. RaiseExceptionIfNecessary must still come directly after the invoke so a native failure surfaces before anything else runs. The result is still cast to void* and ignored in these void methods. The leading Il2CppObjectBaseToPtrNotNull call still throws for a destroyed or detached wrapper before any native call. I am not touching the virtual dispatch through il2cpp_object_get_virtual_method that appears in classes like PlayerDeviceChangeMenu. Only the last argument of the outer invoke changes there too.

The same edit is needed at every call site in the generated wrappers, not just this file. PlayerDeviceChangeMenu, PersonalityProfileMenu (including its Start lambdas) and SaveInterface all need it. SaveInterface declares exc as nint instead of IntPtr, but the change is identical. Its methods that return values keep their unboxing and object-pool lookups as they are. Any call site I miss will still fail the build, so the compiler will confirm the sweep is complete. I should still search the project for any remaining ref exc passed to il2cpp_runtime_invoke.

For tests, the main check is that the project builds. At runtime, a call into one of these wrappers that succeeds should return normally with no exception raised. A native method that throws should still produce a managed exception through RaiseExceptionIfNecessary. One of the panel initialisers, or a SaveInterface method with a return value, would exercise both paths. Constructing PersonalityDetailsMenu should still produce a usable object, which pins down the constructor path as well.